When the desktop app is launched with a contact link on its own command line, that contact should be added and its request should actually reach the other person once the relay has let the owner in. The link should not be lost or sent too early just because it arrived at startup.

Today `StartAsync` on the engine just returns the `ConnectAsync` task. The post-connect work runs as a fire-and-forget `Task.Run(AfterConnectAsync)` from `ConnectionChanged`, so `StartAsync` can finish before that work is done. Anything the host does right after start, such as adding a link given at launch, probably races the relay letting me in. I'll keep that task in a field, `_afterConnect`, and await it at the end of `StartAsync`. The host then only needs to await start before adding its startup link. That is simpler than having the host subscribe to `ConnectionChanged` itself. If the relay can't be reached, the event probably never fires, the field stays a completed task, and start still returns. A reconnect simply replaces the field.

On the host side, `EngineHost` should probably take the startup link as a constructor argument and add it after `StartAsync`. The test should build Ann's host with Ben's link and check that Ann has exactly one contact after start. It should also check that Ben, once started, sees a pending request from "Ann", which is the part that shows the request got through. `AddOrForwardLink` should still return Added for a new link (Cy) and Invalid for a bad URL.